In the level editor, saving a pack drops the star (special) blocks from every level. Saving an existing pack also appends a duplicate entry to packageTables.txt. Loading a level doesn't carry its solution path or stars into the editing state. Shown levels should survive navigation and saving intact.

When the pack is serialized, each level dictionary gets colorSetIdx, levelIdx and packIdx, but nothing for level.special, so star blocks are lost on save. The package-table update then reads packageTables.txt and unconditionally adds packageTableElement. Re-saving an existing pack therefore grows the table with a duplicate. I'll write "special" as a list of blockIdx/colorIdx/type dictionaries, and only when level.IsSpecialLevel, so ordinary levels stay unchanged. I'll guard the append with IsNewPackage on packInfo["packName"] rather than replacing the entry in place. The existing element probably already holds the right metadata, though I should confirm that.

Elsewhere, the board drawer needs to draw stars from "special", and the control center has to copy the solution and stars into logic after Reset. Otherwise the next save writes an empty board. The test should step through navigation to level 40, save, and reboot. It should then check that the pack count is still 6 and that the solution and first star's blockIdx survive.